Stages on a design section is becoming a growable collection rather than a fixed array. Every place that reads how many stages a section has must keep working with it. Tree labels, reports, unit conversion, stage add/delete and the calculators must all give the same values they give today.

Here the tree builder reads DS(i2).Stages.GetUpperBound(0) three times. It stores the value in ax, and it uses it for the "fasi"/"stages" label under each design-section node. GetUpperBound only exists on arrays, so it probably stops compiling, or stops meaning anything, once Stages is a list-like collection. The same call appears across the project: in the report modules, MOD_Helical, MOD_DeepCalculator, the unit conversion loops, AddStage's Nstages bookkeeping and the CurrentStage clamp. Because of that, I am changing every site together rather than leaving a helper on the array.

I am using Stages.Count - 1, which gives the same number as the upper bound. An empty collection gives -1 in both cases, so loops still run zero times and ax stays the same. The label keeps showing the upper bound, as the comment says: Stages(0..3) shows as "3 stages". Whether it should show the element count instead is a separate question. A test should check the node text for a four-stage section, Nstages and CurrentStage after AddStage, and that the per-stage loops cover every stage.